The soft debugger session can stop at breakpoints and count their hits, but once it is paused nothing more can be done with the stop. The call stack cannot be read with its locals, and an expression cannot be evaluated in a frame, because the soft backend has no value services, type universe or frame value references behind it. The paused state should show the frames from the top down, give the values of each frame's locals and arguments, and evaluate C# expressions in a frame, as a user of the debugger expects.

Today the test class checks breakpoint hits with Start, RunToStop and RunToEnd, and it asserts on HitCount. Nothing checks what a stop exposes, and the soft side has nothing that turns a Mono.Debugger.Soft Value into an IValueRole. I am adding that support now: a session component that maps null, string, primitive and object values to roles; a type universe that keeps one reified type per TypeMirror id; and frame references for locals, arguments and this, which read and write through the StackFrame. Reading goes through the frame each time it is asked, and is not cached. That matters because values change between steps.

The tests should test this end to end against the real debuggee, not against mocks, so that they cover the full path from IStackFrame to roles. I stop at line 22, inside Sum, which is called from Main. The first test pins the frame order by casting each frame to IStackFrame<StackFrame> and reading Method.Name, expecting Sum and then Main. It reads the local number as the primitive 1 through IPrimitiveValueRole. For the caller frame it checks that the numbers local reifies to System.Int32[]. This catches an array falling into the object role with the wrong type. The second test evaluates mixed arithmetic across locals and an array length, and expects 12. It also evaluates a method call plus string concatenation, and expects "1!", so that invocation in the frame's thread and the string role are both tested.

One edge case is a null value. The PrimitiveValue with a null Value maps to the null role, which falls back to the declared type or System.Object. Both tests end with RunToEnd so the debuggee exits cleanly. The new usings for Linq, CallStacks and ValueRoles are needed in the test file.